Several client features have no tests against the in-process test server. The features are: goods lines that carry a CPA classifier code, the draft invoice journal, the list of received invoices, and the taxpayer lookup by TIN. Regressions here would go unnoticed. Examples: a classifier code sent as text instead of the service's classifier id, a removed draft still showing in the journal, invoices for other buyers or outside the requested dates counted as received, or an unknown TIN throwing instead of returning nothing. These behaviours need coverage through the public client, and the test server needs to support them.

The test class already drives a `TaxServiceClient` against a fake server with `connectToTestServer: true`. The last existing case covers token renewal: an expired short token is replaced and a missing goods invoice comes back as null when `throwException: false`. Nothing yet checks how a goods line's `Classifier` is sent, what `client.Invoice.GetDraftInvoicesAsync` and `GetReceivedInvoicesAsync` return, or how `client.GetTinInfoAsync` behaves. The fake server probably also has no way yet to seed classifiers, taxpayers or arbitrary documents. I expect it to need a `Classifiers` list, a `Taxpayers` list, an `Add(kind, json)` method and a `Document(kind, id)` accessor. Three of the new tests build JSON with `System.Text.Json.Nodes`, so the file needs that using.

For the classifier case, the user writes a CPA code such as "10.71.11" on the item, but the service stores a `classifierId`. I seed two classifiers so that a lookup that simply takes the first entry fails. The test then asserts that the stored document's `items[0].classifierId` is the id of the "Bread" entry. It also reads the draft back with `loadItems: true` and expects the code "10.71.11" again. That pins the translation in both directions, and the round trip matters more than either half alone.

The draft journal test creates two goods drafts and queries with today as both start and end date. Both must come back, so the end date has to cover the whole day rather than stop at midnight. Each entry must report `InvoiceType.Goods`. After `client.Dispatcher.RemoveDraftAsync(InvoiceType.Goods, removed.Id)`, only the kept draft may remain. A range from three days ago to yesterday must be empty, which shows the created-date filter is actually applied. I compare ids as sorted sequences because the order the server returns is not something I want to fix here.

For received invoices, I seed three issued goods documents directly on the server. One is for our TIN on 5 March, one is for another buyer on the same day, and one is for our TIN in April. Querying 1 to 31 March must return exactly ours. That checks the buyer filter and the issue-date window together. The `issuedAt` values carry a +04:00 offset, so parsing has to tolerate it. I also check that `SupplierName` is mapped and that the "ISSUED" status becomes `Status.Issued`, which catches a mapping that drops fields or misreads the enum.

The taxpayer lookup seeds one record and calls `GetTinInfoAsync` with a date. I assert the name, the VAT number, and that status "01" becomes the localized `Resources.Get(ResourceKey.Active)` message. Comparing against the resource, not a literal, keeps the test independent of the current culture. An unknown TIN called without a date must yield null rather than an exception. That also checks the date parameter is optional.

I am not extending the existing token test to cover these behaviours, because each behaviour has its own failure mode and deserves a focused case. Putting the seeding on the fake server, instead of stubbing the client's HTTP layer, keeps the tests exercising real request building and response parsing. Whether the client's production code for these calls needs fixes depends on what the tests reveal. The server additions are the part I am sure has to change alongside.